The template library and the parameter grid on the main form have no automated coverage. Three behaviours need pinning down. Importing a CSV template copies it into the library folder under its name without the version suffix, shows it in the tree and loads it into the grid. A file dropped into the library folder appears after pressing refresh. The grid exports to a CSV and loads back from it with the same rows. Today a regression in any of these goes unnoticed until someone clicks through by hand, and the test form cannot even load CSV rows into the grid's drop-down columns.

The existing tests drive the form through a harness that builds the controls itself. For the parameter grid, dataGridViewX5, the harness creates the combo box columns but gives them no items. The real form probably fills them elsewhere: register types come from _DeviceParaAnalysis.Read_reg_type, and another list comes from bitList.list_Uint16. A DataGridViewComboBoxColumn rejects a cell value that is not among its items. So loading a CSV into the grid under the harness would probably raise data errors, or lose the combo values, before any assertion can run. I fill the harness columns the same way: Read_reg_type for 1 up to 19 into dataGridViewComboBoxColumn1, and the Uint16 list into dataGridViewComboBoxColumn2.

I write a single scenario test rather than three separate ones, because the steps share state. The import step fills the library and the grid. The refresh step needs the library folder to exist. The export and re-import step needs a populated grid. One small CSV constant with two rows, Ua and Ia, is enough. Reg_type 6 on the Ia row should come back as "Uint16" in column 4, which checks that the combo mapping survives the round trip. The input file is named pump_V1.2.csv to exercise dropping the version suffix. The dialog path is given with backslashes, since the code probably splits on them.

The test should check these things. The import reports L.Save_completed. Templates/pump.csv exists and its first two lines match the source. The "templates" node lists only pump.csv. The grid's second row shows Ia. After fan.csv is written into the library folder and buttonX3 is clicked, the node lists fan.csv then pump.csv. Exporting reports L.File_exported_successfully and writes the two data rows, without the trailing "dev=1" column. I only compare lines after the header, because the header text is the exporter's business.

Clearing the grid through toolStripMenuItem4 must leave the first row's name cell null. Importing the exported file must raise no message box, must set ParaCount to 2, and must restore the name, unit, address and type cells of the Ia row. That order also proves the re-import truly reloads the data rather than leaving the old rows in place.